The navigation tools still use the old all-caps `FeatureClickSource.MAP` member and spell out `GeoAPI.Geometries.Coordinate` in full in their click handlers. Both should match the rest of the project's naming, so the code reads the same everywhere and builds once the enum member is renamed.

In this tool, `ReceivesFeatureClicksForLayer` accepts a click only when the layer is a `TravelPath` and the source is `FeatureClickSource.MAP`, so clicks from the sphere view are ignored. `OnFeaturesClick` takes a `GeoAPI.Geometries.Coordinate` written with its full namespace. The enum member is being renamed to Pascal case (`Map`), so every comparison against it has to follow. I rename it here rather than keep an alias on the old name, because a second spelling would leave the inconsistency in place.

For the parameter I use the short name `Coordinate`, as the other tools now do. That only works if this file imports `GeoAPI.Geometries` and nothing else imported here brings in another `Coordinate` that would make the name ambiguous. I still need to check the file's usings. The signature has to keep matching the base `OnFeaturesClick`. Behaviour should not change: a test should confirm that map clicks on a `TravelPath` still reach the tool and sphere-view clicks do not.